The test console judges whether an object can be tapped in two places: the "click" command, and the check that decides which objects count as clickable. Each spells the collider rule its own way, so they could drift apart. One shared rule is wanted, so that what is offered as clickable and what "click" accepts always match.

Today the "click" case refuses a target when any collider from GetComponents<Collider>() is disabled, printing "not clickable now". The clickable check further down instead requires an OnClick method on some component and that every Collider among all its components is enabled. For a given object the two give the same answer, but they are written as opposite forms (Any of disabled against All enabled) and reach the colliders differently. A later edit to one could easily miss the other. I'll put the rule in one small static helper, Tappable, used by both, with a comment that a tap reaches an object only when none of its colliders is off.

Behaviour should not change. An object with no colliders stays tappable in both places, because All over an empty set is true. The OnClick requirement stays only in the listing check, since "click" sends with DontRequireReceiver anyway. A test should pin that a target with a disabled collider gets "not clickable now" and is not listed as clickable, and that a target without colliders is both listed and clicked.